A WAIT(0.5) in an action list breaks on machines whose locale uses a comma as the decimal separator, such as Russian. The delay is parsed in a culture-dependent way, so scripted waits misbehave for those players. The number should read the same in every locale.

In the engine's action dispatcher, the WAIT branch strips the "WAIT(" and ")" text and passes the rest to float.Parse with no culture. That uses CultureInfo.CurrentCulture, so under ru-RU the "." in "0.5" is not the decimal separator. The parse probably throws, or it reads the number wrongly. Then Invoke("waitForAction", ...) never gets the intended delay. Script data is written with dots whatever the player's locale, so I will parse with CultureInfo.InvariantCulture. Changing the thread or app culture globally would hide the issue and affect UI formatting elsewhere. Other float.Parse calls in the engine, such as SETGLOBAL values or rule coordinates, probably have the same flaw and still need a look.

For the test, I extend the existing SETAFTER/WAIT engine test. I set CurrentCulture to ru-RU only around the debugAction call and then restore it, so other tests are unaffected. The existing timing assertions then confirm that the 0.5 delay is honored: afterAction is still "step_2" at 0.4 and advances after that.